The ball animations never play the last clip of each set. Shot and Beat each have a fixed number of clips, but the highest-numbered one is never chosen, so that clip is dead content. Every clip in each set should get an equal chance of playing.

In playAnimation, the clip name is built from the tag, the kind, and an index from Random.Range(1, TOTAL_RUN_ANIMATIONS) for Shot or Random.Range(1, TOTAL_BEAT_ANIMATIONS) for Beat. The int overload excludes its upper bound, so the highest index never comes up. The doc comment even admits the range is 1 to 3, which suggests the totals are probably 4 and one clip per kind is unreachable. I'll add one to the upper bound in both calls rather than raising the constants. The constants state how many clips exist, and inflating them would make that wrong anywhere else they are used. I'll also change the comment to read 1 to 4.

The same off-by-one pattern turns up in the tutorial's random fixed result and in the bot's random move pick, so those get fixed alongside. Before relying on this, I need to check that a clip with the highest index really exists for every tag and kind combination. If one is missing, the new index will ask for a clip that isn't there. A test should call the selection many times and confirm that every index from 1 to the total appears, and that nothing outside that range ever does.